Appointment objects now need to be told how they were opened, because they are also built outside the schedule dialog, for example for class enrolment and session reports. The client schedule walk in CClient must keep working and listing the same appointments as before.

In CClient, the client schedule walk finds a calendar appointment and wraps it with the single-argument CAppointment constructor. It then loops through the recurrence, keeping occurrences where the wrapper is first staff, not removed and lists ClientId. It stops when there is no next appointment or the next one has the same start and end. The wrapper is built in two places: once for the first occurrence and again each time the loop moves on. Both calls have to give the dialog status that the constructor now takes. Otherwise this code and any other single-argument caller stop compiling.

This walk is not opened from any dialog. So the honest value is DialogStatus.UNKNOWN, not NEW_DLG or one of the EDIT values, which would wrongly say where the wrapper came from. The new session report and the class list also pass UNKNOWN for their calendar walks. I pass the value explicitly at each call site rather than giving the parameter a default, so that every caller chooses its status on purpose. I still need to search for any other single-argument constructor calls and check whether GetStatus or SetStatus act differently on UNKNOWN. A test should check that a client's schedule, for both recurring and single appointments, holds the same occurrences as before, and that the loop still ends where it did.